The code that shows, hides and activates the presentation (format and analysis) pane refers to the dockable component by several names. In this file it is DockableComponent.Palette, and other files use FormatAndAnalyze, TAM_Presentations, Format and PresentationControl. These do not agree with the enum, so the GUI does not build cleanly. Every caller should refer to the single presentation component so that the pane's visibility checks, toggles and activation work again.

This file has three switch statements over DockableComponent. One reports whether a component is visible, one sets its visibility and one activates it. Each handles InfoBrowser and DockableComponent.Palette and passes the value on to GetGuiManager(). The dock-manager code maps DOCK_PANE_KEY_PRESENTATIONCONTROL and the presentationsControl pane to a single presentation member. Other call sites such as the toolbar toggles, mcFormatProperty and the legend and table selection handlers use their own spellings as well. So Palette here is probably a stale name for the same pane. I will rename it to DockableComponent.Presentation everywhere and keep the switch logic as it is, instead of adding aliases or extra cases that would leave several names for one pane.

I will keep the default branches unchanged, since they still return false or do nothing. Other call sites also need checking, for example LayerColumnType, LayerType and LayoutClickType values that seem to have drifted. A test should confirm that setting Presentation visible and then querying it returns true, and that activating it reaches the presentation pane.